Table access in the database layer is split across two entry points: catalogue tables come from `DatabaseManager.Tables`, and per-drawing tables come from `DatabaseManager.Drawing`. Every caller has to know which collection a table belongs to, and the two styles are mixed throughout the UI and object code. I want a single way to get any table by name, and I want all callers, including the roof drain control, to use it. Each control should keep finding the same tables and showing the same data as it does today.

The roof drain control fetches every table through `DatabaseManager.Tables(name)`. That covers the `roofdrainpc` catalogue filtered by `typeid`, and the `"roofdrainpc.family" & idx` tables chosen by connection index. It also covers `vacuumpipe`, `waterpipe` and `soilpipe`, indexed by `family`, and the `family` table looked up by `id`. Other parts of the code do the same with `Tables`, and code such as `PCEPPDForm` uses `DatabaseManager.Drawing` for tables it builds per drawing. Because the manager offers two collections, each caller has to pick one. I am moving everything onto the single accessor so there is one lookup path.

I am switching each call over directly rather than keeping `Tables` as an alias. An alias would leave two names for the same thing, and the mixed style would drift back in. The catch is that drawing tables and catalogue tables now share one namespace. `PCEPPDForm` looks up `prfx & "pipe"` and `prfx & "pipe.system"`, and with some prefixes the first could match a catalogue name such as `waterpipe`. I still need to check how the unified lookup resolves a clash, and whether drawing tables can shadow catalogue ones. I also need to confirm that a missing name still gives back Nothing. Some lookups in `Pipe` and `FloorHeating` test for Nothing, but this control calls `GetIndex` right away on `tekn` and `ftekn1`–`ftekn3`, so a changed failure mode would show up here.

Every remaining use of `Tables` and `Drawing` has to move over as well, including the `.Item(...)` forms in `RadiatorUserControl` and the `Tables.Contains` and `AddTable` calls. A test should check three things. For each name this control uses, the new lookup returns the same table as before. The family combo fills the same entries for both connection indexes. A table created at drawing time is still found through the shared accessor.